Region edges are built as a generic NormalRegionEdge that wraps an EdgeGeometry. Polygon edges should be created as proper line edges, and interpolating hole edges between two regions should go through the shared edge-interpolation path instead of manually blending geometries.

Today the polygon builder wraps each segment as a NormalRegionEdge around EdgeGeometry.CreateLine2d with the edge thickness. Hole interpolation does something similar: it blends the two geometries with EdgeGeometry.Interpole, wraps the result in a NormalRegionEdge of thickness 6, and sets ControlNomel to false. Edge creation is moving to concrete edge types with a shared base, so these call sites need to follow. Building the line edge directly from the two points and the thickness keeps the segment typed as a line. For holes, I'll call RegionEdgeBase.InterpoleEdge on the two source edges, passing default for the two extra arguments, which I still need to check. Afterwards I set modelineThiskness to 6 and ControlNomel to false so the hole behavior the comment describes stays the same.

The risky case is two hole edges of different types. Whatever InterpoleEdge does there has to be confirmed, because the old code always produced a plain normal edge. Other places that construct NormalRegionEdge from EdgeGeometry probably need the same update. A test should check two things. Polygon edges should run from points[i] to points[i+1] with the given thickness. Interpolated hole edges should have thickness 6, ControlNomel false, and geometry midway between the inputs at scale 0.5.